The flash sale channel enum has two "no channel" values, `None` and a lowercase `none`, so every check for a missing channel has to test both. Collapse these into a single `None`, so that callers such as the flash sale analytics tracking compare against one value only.

Right now `TrackingFlashSale_View_Popup` and `TrackingFlashSale_View_FlashSale_L1_Vip` return early if `FlashSale.channel` is either `FLASH_SALE_CHANNEL.None` or `FLASH_SALE_CHANNEL.none`. Having two spellings of the same "no channel" state is fragile. Any check that forgets one of them lets an untracked popup event through. The cleaner fix is to drop the lowercase member from the enum and keep only `None`. Adding a helper that tests both would keep the duplicate alive.

Once `none` is gone, these guards compare only against `None`, and every other use of `FLASH_SALE_CHANNEL.none` in the project has to be updated or it won't compile. Those other uses still need a search. The harder part is where the channel comes from. If it is parsed from a string, for example remote config or saved data holding "none", the parsing probably needs to be case-insensitive or map that value explicitly. Otherwise it fails, or falls back to something other than `None`. A test should check that a "none" input of either casing resolves to `None` and that the tracking methods then send no event.